The SineWave constructor's parameters are named `t` and `d`, which tell callers nothing about what they control. They need descriptive names so call sites and named arguments read clearly. Constructor behaviour and default values must stay the same.

Right now `SineWave(float startDelay, float t, float d, bool modulated)` copies `t` into `waveDurationSeconds` and `d` into `delayBetweenPeaksSeconds`. The fields already say what the values mean, but the parameter names don't. Anyone reading a call site or the IntelliSense hint sees `t` and `d` and has to open the class to learn their meaning. The doc comment also mentions `t` by name, so it has to be updated along with the parameters. I'm renaming them to `waveDuration` and `peakDelay`. These are shorter than the field names but still clear. I keep `startDelay` and `modulated` as they are, so the rename stays narrow.

The defaults of 1.0, 0.0 and false stay the same, and so does positional order. Positional callers are unaffected. Any caller that passes `t:` or `d:` as named arguments would break, so I'll search the project for those uses. A test only needs to confirm that the fields are assigned exactly as before.